The currency value form still uses the old name for the add-mode member of the shared `FormType` enumeration. That name no longer matches the enum the other account forms are being aligned with. As a result, this form drifts from the rest of the project and probably stops building once the enum is settled. In add mode the form should work exactly as it does today: same captions, same update flag, same date handling and same numeric field selection.

The form branches on the form type in four places. When configuring the dialog, the add case sets the title and the OK and Cancel captions from resource strings. On close, only add mode sets `bNeedUpdateData` on `oCurrencyValueSelectedForm`, so a Cancel after several saves still reports an update; Modify sets that flag itself. On save, the add branch stores `DatePicker.Value.Date`, dropping the time of day. Finally, `NumericUpDown_Enter` passes the add member to `NUD_Select` for `NudValue`. All four spell the member `Adding`. The shared enum's add member is probably named `Add` now, or is about to be, so these references need to follow it.

I could keep an alias named `Adding` in the enum instead of touching this form. However, two names for one state invite them to drift apart, and future checks could compare against one and miss the other. Renaming in place is mechanical and keeps the same logic in every branch. `NUD_Select` probably behaves differently per form type, so passing the same add-mode member matters. Other forms that still use `Adding` need a look. A test should cover four things in add mode: the add-mode captions; Cancel after a save still reporting an update; only the date part being stored; and unchanged selection behaviour when `NudValue` gets focus.